Permission checks across the send, resend, receiver-selection, email compose and log pages compare against raw numbers like 280, 281, 282, 290 and 820. Nobody can tell what each one grants, so a wrong value is easy to slip in. The checks should read as named permissions, and what the user sees must not change.

The resend page calls user.GetUserPermission(userID, 280) == 280 to decide whether to bind ddlUnits to the units list. It calls the same with 820 to decide whether cbMobile is shown. The same bare literals turn up on many other pages, where 280 gates department selection, 281 and 282 gate the send-to-all button and the mobile alert, and 290–292 gate log department, delete and export. Nothing ties a number to its meaning. I want named values from the enums in EOffice.Common, such as Enums.MailToOthers.DisplayDep and Enums.Document.AllowAlertByMobilePhone.

I keep the existing call and its equality comparison and only cast the enum to int, so the behaviour matches exactly, provided each member's value equals the literal it replaces. That needs checking in the enum definitions. Each page also needs a using for EOffice.Common. A test should confirm that each page still shows or hides the same controls for users with and without each permission.